Every test class for the game re-implements the same small steps: starting a new game from the title menu, recording the events of one type published on the game stream, closing on-screen messages and entering world triggers. The J08–J12 enemy, effect and player tests, the J06 quest tests and the world map helper for J13, J14 and J19 each keep their own copy, and the copies already differ slightly. These steps should live in one shared place that every test class uses, so a change to how the game boots or how messages close happens only once.

Today the enemies, effects and player test class has its own static NewGame, which builds a GameFixture, clicks "Title/Menu/Content/Normal/NewGame" and steps two seconds. It also has a generic Events<T> that subscribes a list to Game.gameStream.EventsOfType<T>(). The quest tests have their own Start, a QuestEvent-only Record, CloseMessage and Enter. The world map helper wraps a GameFixture in a field and repeats the same click-and-step boot. These are the same operations written three ways, and the fixture already offers Click, Step, Publish and Find. They belong on GameFixture.

I'll give GameFixture a NewGame that returns the fixture itself, so a test can write `using var game = new GameFixture().NewGame();` in one line. I'll also add CloseMessage(times), Enter(trigger, exit) and a static Record<T>(). Record can be static because it only touches Game.gameStream and no fixture state, and making it static keeps call sites readable: `GameFixture.Record<EnemyEvent>()`. The other option is a shared base test class or a static helper class. That would add a second place to look for helpers, though, and instance methods on the fixture read naturally next to game.Step and game.Click. For the world map I'll remove `sealed` from GameFixture so WorldMap can inherit from it and call NewGame in its constructor. Then the J13 tests can call w.Click, w.Step and w.Find directly instead of reaching through w.Game.

One subtle point is J09_EnemySpawning. It currently publishes "PanelSystemEvent MESSAGE_HIDDEN" twice in the same frame and then steps one second. The shared CloseMessage publishes, steps 0.5, publishes again and steps 0.5. The total time is the same, but the second message now closes after the first has had time to settle. That matches how the quest tests already close the opening messages, and ToGotoVillage asserts the quest index is 2 after CloseMessage(2). So I expect the village trigger still fires from the same state, but this test needs a careful re-run.

There is also a small disposal edge case. With `new GameFixture().NewGame()` inside a using declaration, an exception thrown by the click or step happens before the using variable is assigned. In that case Dispose, and with it Engine.Reset and the temp-folder cleanup, would not run for that test. The old static NewGame had the same shape, so this is no regression, but it's worth keeping in mind if boot failures start leaking state between tests.

While touching these tests I'll change Assert.Empty(events.Where(...)) to Assert.DoesNotContain(events, predicate), and Assert.Single(events.Where(...)) to Assert.Single(events, predicate). The checks are the same, but a failure then reports the collection instead of a bare filtered enumerable. The quest tests lose their Record, Start, CloseMessage and Enter. J13 loses its WorldMap definition, which moves next to the fixture. The J13 file no longer needs System.Collections.Generic or UniRx, and the fixture file gains those usings plus System.Linq and UnityEngine.SceneManagement. Other test classes that copied the helpers probably need the same treatment, and I should look for them.

No new behaviour needs a new test. The existing suites are the check: J06, J08–J12 and J13 should all still pass unchanged in meaning. J09's CLEARED timing in particular should still show no event after 0.9 seconds and exactly one after another 0.2. Engine.Errors should stay empty everywhere.